Two things need fixing in the CAD extension. First, a best fit over several features with different weights has to weigh each feature's points by that feature's own weight. When two features on the same face sit at different offsets, the fitted correction should land at their weighted mean, and at present it does not. Second, the IGES export has to write a complete global section, closed by its record terminator, and the sphere entity's parameter record has to carry the radius and centre. Other readers depend on both, and fit results depend on the weights being right.

The best fit takes per-feature arrays: feature types, face ids, point counts and one weight per feature. The points arrive as one flat array. That means the weight for any point has to be found from the feature that owns it. If the weight were looked up by point index, or applied only to the first feature, or dropped altogether, the fit would still converge but to the wrong place. So I'll trace how BestFit_Calculate maps the weights onto points and make each point take the weight of its feature, stepping through features by their point counts.

A clean way to pin this down is a box with two features on the top face, face 2. They hold three points each, at the same XY places, one set 0.3 above the face with weight 3 and the other 0.1 above it with weight 1. A third feature of four points on the front and left faces holds X and Y. Z is then decided only by the top points. With correct weighting the Z translation, element 11 of the outcome transform, comes out at (3 × 0.3 + 0.1) / 4 = 0.25 downward. An unweighted fit would give 0.2, and per-point mis-indexing would give some other value. So asserting -0.25 to six places separates those cases. I keep the iteration limit and the other arguments as the existing tests use them, and pass Nothing where no input is needed.

For IGES, the current check only confirms that the last line ends the terminate section. That passes even when the global section is broken. The global section spans records tagged 'G' in column 73. When the 72-character data fields are joined, the text must end with the record delimiter ';'. The likely fault is that the global parameters are cut or left unterminated where they wrap across lines, and I'll check the writer's line splitting there. The sphere entity, type 158, should write its radius and centre with a closing ';'. The existing model's sphere should give "158,5.0000,0.0000,0.0000,0.0000;", and the radius formatting needs a look.

The test should assert the joined global record ends in ';', that a parameter line starts with that sphere string, and that the terminate line is still there.